The code that picks a permission action for a file or a folder calls helpers under names that do not match the routines the rest of the permission manager uses for the same work. Copying existing permissions onto a file or folder goes through a different entry point from the standalone copy path. In replace mode, the grant option on a folder even calls a routine named for copying. Each add, replace and remove combination of the grant and copy options should run the same routine the rest of the code uses for that operation, so both paths behave the same and are easier to follow.

For a file, the dispatch checks the add, replace and remove-explicit modes, then whether grant or copy is active. Copy on a file goes through AddCopyPermissiontoFile. Replace with copy first calls ReplaceCopyPermissiontoFile with CopyPermission. Replace with grant on a file calls RemoveExplicitFilepermission. For folders in replace mode, grant calls ReplaceCopyPermissiontoDirectory and copy calls AddCopyPermissiontoDirectory. The standalone copy path elsewhere already handles the same cases differently. For a folder it calls ResetExistPermissionInDirectoryforCopy. For a file it loads the copied permission with LoadFilePermissionProperty and then calls ApplynewPermissiontoFile. So the two paths that copy permissions use different routines, and a copy-named routine sits in a grant branch.

I'm pointing each branch at the routine used for that operation elsewhere. Every file copy branch ends in ApplynewPermissiontoFile(FilePath, False). Replace with copy on a file first calls LoadSharePermissionProperty with CopyPermission, the same order the standalone path uses. Replace with copy on a folder uses ResetExistPermissionInDirectoryforCopy. Replace with grant uses Replaceexistingaccountpermissions for folders and ReplaceAllImmediateChildrenOfFile for files. This matches the wider renaming, where the inheritance calls now go through CheckandAllowInheritance. I'm changing which routine each branch calls, not the branching itself. Add with grant still calls ApplynewFilepermissionfromParentnew, and remove with copy still calls RemoveSpecificAccountallpermissionforFile before applying.

I still need to check that the retired names have no other callers, and that ReplaceAllImmediateChildrenOfFile and Replaceexistingaccountpermissions do what the old grant-branch routines did. A test should run each mode and option pair on a file and on a folder and check which routine runs. It should check that replace with copy loads the copied permission before applying it, and that add with copy does not load it.